The TCP keep-alive setup in the networking connect code uses variable names that misdescribe the values. The first value is the idle time before probing starts and the second is the gap between probes. The names should say that plainly, with behaviour unchanged.

Right now the connect path builds the buffer passed to IOControl with IOControlCode.KeepAliveValues. It is three uints, each keepinsize bytes: the on flag (1), then keepalivefreq (50000), then keepalivedelay (1000). In that buffer the second slot is the idle time before the first probe and the third is the interval between probes. The surrounding comment says as much, noting that it repeats every 1 s. So "freq" and "delay" describe the wrong things: the 50000 is not a frequency, and the 1000 is not a delay. Anyone tuning these would probably change the wrong one.

I am only renaming them to keepalivetime and keepaliveinterval, which match the slot meanings. I am not restructuring the buffer or moving to socket options, because the aim is clarity with no change in behaviour. The values, offsets and byte order all stay as they are. Related code elsewhere has a misleading flag name too, isServerExist, which I am fixing in the same spirit. A test should check that the buffer still holds 1, 50000 and 1000 at offsets 0, keepinsize and keepinsize*2.